A credit purchase entered from the inventory Compras screen treats its counterpart as a client rather than a supplier, so a purchase with a supplier does not go through the way it should. Plain purchases should use the supplier, while the purchase-invoice and purchase-quote kinds the code's comment describes keep using the client side.

Right now `_EsTipoVentas` is true for `clsInfoComprasVentas.Tipos.Compras`, alongside Ventas, the CXC notes, `CotizacionesCompras`, Remision and the others. Every kind in that condition treats the counterpart as a client, so an ordinary purchase is handled as if it were a sale. That contradicts the comment above the condition, which names `FacturasCompras` and `CotizacionesCompras` as the purchase kinds in the list, not `Compras`. The enum has no `FacturasCompras` member yet, so I add it to `Tipos` at 559, the next number after `PEDIDO_MAYORISTA` at 558.

I swap `Compras` for `FacturasCompras` in the condition rather than dropping `Compras` alone, so the kind the comment names still lands on the client side. The rest of the condition stays as it is. Other places that test for `Compras` probably deserve a look, to check they do not expect the old client behaviour.

A test should open `frmComprasVentasInventario` with `Tipos.Compras`. It picks a supplier of type Proveedor through the supplier search, adds two credit lines into warehouse 1 and saves. It then checks that each article's stock in warehouse 1 rises and that the purchase appears in `frmListaFacturas` for Compras. The supplier needs a credit limit and payment terms so the credit purchase is accepted.